In the camera error-logging code, the result of the driver's GetError call is kept in a variable called `ret3`, a name that says nothing about what it holds. It should read clearly as the GetError status, so that later readers understand the success check that guards reading the message pointer.

Today the code calls driver.GetError with a ref return code and an out message pointer, and keeps the status in `ret3`. Much later, after a region that logs the detailed capture error from UEYE_CAPTURE_ERROR_INFO, that status decides whether errorMessagePointer is turned into a string with PtrToStringAnsi. With a region in between, `ret3` gives no hint that it is the GetError status, and the numbering suggests sibling variables that may be gone. I rename it to `getErrorResult`. That name still differs from `getErrorReturn`, the ref argument, so the two cannot be mixed up.

Behaviour stays the same. The call, the SUCCESS comparison and the pointer read are all unchanged, and only these two uses of the name need updating. The name is local, so nothing outside this method is affected, and no new test is needed. I should confirm that the detailed-error region does not declare its own `getErrorResult`, and that it does not still refer to `ret3`.